Several test classes in the OnlineBooking test suite each carry their own private copy of the routine that splits the phone host's output into steps, one step per echoed command. Tests that drive the app through the host or through the in-process booking server all parse that output the same way. The copies could drift apart, and any fix would have to be made in each one. I want one shared way for every test class to turn host output into steps. It must behave exactly as today so no assertion needs to change.

Today this test class has a private static Steps(string output). It strips carriage returns and splits on newlines, dropping empty entries. It starts with one empty step and opens a new step whenever a line begins with "> ", the host's echo of a command. Every line is trimmed and appended to the last step, so step 0 holds whatever the host printed before the first command. Every fact here calls it as Steps(Phone.Run(...)) and then picks steps out with the local Step helpers and NoCrash.

The other test classes use the same pattern. The route and terminal tests, the sign-in and sign-up tests, and the booking tests (which go through server.Run) all call a bare Steps(...), so each class probably has its own identical copy. That duplication is the real problem. Nothing is broken yet, but a change to how the host echoes commands or ends lines would have to be made in every copy, and a missed one would make indexing silently disagree between classes.

Phone already wraps the host through Phone.Run, so it is the natural owner of the function that reads that host's output. I'll move the parser there as a public static Phone.Steps(string) with the same doc comment and body, and change each call site from Steps(...) to Phone.Steps(...). I considered a shared base class for the tests. I'm not taking it because the classes differ in their Step overloads: one uses Step(steps, "screen", 0), another Step(steps, 1). A base class would drag those into a common shape too. A static on Phone keeps the change to one line per call site.

The body has to be copied exactly. The "\r" stripping matters if the host writes Windows line endings. RemoveEmptyEntries keeps blank lines out of the steps, and trimming is what lets assertions compare against strings like "TextView \"...\"" without indentation. The initial empty step means index 0 is the pre-command output, and the Step lookups in every class rely on that offset. The booking tests feed server.Run output rather than Phone.Run output, so Phone.Steps must take any string and not assume where it came from. It does, since it only takes the text.

Besides this class, every other test class needs its private Steps removed and its calls redirected. Otherwise the old copies stay behind, or the bare calls stop compiling once they're gone. Step, NoCrash, the Server nested class and the SignIn/AddTrip scripts stay where they are in this file. Only the parser moves. I'll still check that no class keeps a Steps that differs subtly, for example one that doesn't trim. If one does, redirecting it would change its results and I'd have to reconcile that first.

For tests, the existing facts are the main guard. They index steps by position and by the "screen" command, so any change in splitting or in the step-0 offset would break assertions in every class. A small direct test of Phone.Steps would pin the contract explicitly. It would cover output with "\r\n" endings and blank lines, text before the first "> " landing in step 0, each "> " line starting a new step as its first element, and surrounding whitespace being trimmed.